The update script that turns the old document select-list field parameters into the new form-template parameters gets the "jedenProdukt" flag backwards. Fields that allowed only a single product come out allowing multiple document items, and the reverse. The script also fails when a stored parameter value deserializes to null. Migrated forms should keep their original single- or multi-product behaviour, and empty parameter entries should not break the migration.

The script loops over `oldParameters`, deserializes each value into a `Dictionary<string, object>` named `jsonParams`, and builds a `FormTemplateDocumentSelectListFieldParams`. There are two places that set `MultipleDocumentItemsAllowed` from the "jedenProdukt" key, and both parse it into a variable called `allowMultiple` and assign that value directly. But "jedenProdukt" means "one product", so a true value should forbid multiple items. Because the flag is copied without negation, the setting comes out inverted. The fix is to rename the variable to `singleProduct` and assign its negation in both places. The rest of each expression stays as it is. In the first branch, a missing key still gives false. In the later expression, a missing key (`!TryGetValue`) still gives true through the short-circuit `||`, and a value that fails to parse still gives false because `bool.TryParse(...) && ...` is unchanged.

Separately, `Deserialize` can return null, for example when the stored JSON is the literal null. In that case `jsonParams.TryGetValue` would throw and the whole update would stop. I'll fall back to an empty dictionary with `??`, so such entries go through the no-key defaults. A test should check four inputs: jedenProdukt "true" gives false, "false" gives true, a missing key gives each branch's default, and a null payload migrates without an exception. I should also check whether any other mapping in this script reads a flag with the same inverted meaning.